The map settings page builds every option cell (the street, satellite and hybrid mode check boxes, the appointment, punch clock, inspection and technician check boxes, and the hours slider) with a flag asking it to span the full column. The settings cells should be placed by their sort order alone and keep their own editing behaviour and title, so that the page's existing ordering and grouping stays as it is. Layout choices beyond that belong to the cell. The page should build these cells through a settings-cell builder that asks only for a sort order and the cell itself.

Right now the map settings view model builds its cells in groups. There are three map mode check boxes at -20, -10 and 0. The appointment filters run from 10 to 50, the punch clock filters sit at 60 and 70, and the inspection filters at 80 and 90. The two next-appointment modes are at 100 and 110, and technician locations, breadcrumbs and the hours slider are at 130 to 150. Each cell comes through `CellBuilder.Build` with a sort order, a factory passed as `geCheckBoxCell`, and `shouldSpanFullColumn: true`. The factories are either the local `GetCheckBoxCell` helper that wires `ModeChanged`, or `CellProvider.Instance.GetCheckBox` / `GetSlider`.

The problem is that these are settings cells, not editor cells. They should be positioned by sort order and otherwise left alone, since they already carry their own title and editing state. Passing a span flag for each one ties this page to a layout option that the settings cells don't need. I also need to check which existing `Build` overload these calls currently bind to, because none of them may fit a settings cell cleanly.

I'm adding a small generic overload to `CellBuilder`, `Build<TCell>(int sortOrder, Func<TCell> geCheckBoxCell)` constrained to `ICellViewModel`. It invokes the factory right away, sets `SortOrder`, and returns the cell. I could instead keep a span-aware overload and pass false, but that still makes the settings page think about a layout flag it has no stake in. Giving settings cells their own entry point keeps the call sites to just the order and the factory.

I'm adding an editor-page overload alongside it that takes a `Func<IPropertyCellViewModel>`. That creates a resolution question. The map settings calls use the named argument `geCheckBoxCell`, and the editor overload names its factory `getPropertyCellViewModel`, so the named argument should steer every call here to the generic version. The generic return type is inferred from each factory, and the result goes into a `List<ICellViewModel>`. That works as long as `GetCheckBoxCell`, `GetCheckBox` and `GetSlider` return types implementing `ICellViewModel`, which they probably do, but the compiler will confirm it. The slider at 150 also goes through the parameter named `geCheckBoxCell`. The name is odd for a slider, but it still resolves the same way.

At the call sites I'm only dropping the span argument. Sort orders, keys, icons, colours and the `ModeChanged` handlers stay exactly as they are. That also keeps the 100 and 110 grouping that the nearby comment depends on. The factories are still invoked inside `Build`, just as before. That matters for the later comment about awaiting the grouping before the session resets, because every cell still gets created at that point. I still need to check whether the page's layout or grouping code ever relied on cells being marked full-column. If it did, the visual result could shift, and that would have to be handled in the layout rather than per cell. I also need to search for any other callers of the old span-taking form.

A test should build the map settings cells and confirm each one's `SortOrder` matches its given value, from -20 through 150 with 120 absent, and that the count per group is unchanged. It should also confirm that toggling a map mode cell or a next-appointment cell still triggers `ModeChanged`. A unit test of the generic overload should check that it calls the factory once and sets only `SortOrder`, leaving the cell's title and edit state as the factory produced them.